The PlayerData persistence properties are littered with casts that do nothing: counters are cast to int before being handed to PlayerPrefs.SetInt or returned from int getters, and distances are cast to float when they are already float. These casts make every property look as if a type conversion is happening. That hides the real storage type and makes genuine conversions hard to spot during review. I want these accessors read as plain reads and writes of their backing fields. Stored keys, default values and all observable behaviour must stay exactly as they are.

Every property in PlayerData follows the same pattern. The getter refreshes its backing field from PlayerPrefs, using HasKey with a fallback default, then returns the field. The setter assigns the field and writes it back with SetInt or SetFloat. Along the way there are casts such as (int)_luckyLevelId, (int)_totalGold, (int)_totalCrash and (float)_totalDistance. The backing fields are filled straight from GetInt or GetFloat and returned as the property type, so these casts are probably identity conversions. They don't change any value. They only suggest that the fields might be some other type, like an enum or a long, which makes the code harder to trust.

The problem is readability, not behaviour. A reader who sees (int)_luckyMultiple passed to SetInt has to go and check the field's declaration to learn that nothing is being narrowed. When every line carries a cast, the eye stops treating a cast as meaningful. That matters in a class that decides what ends up on disk, because a real truncation would blend in with the noise.

I'm going to drop the casts and leave everything else alone. Each setter will pass its field directly to SetInt, and each getter will return its field directly. The float getters for _totalDistance and _timetrialBestDistance already read through GetFloat, so returning the field as it is stays correct. I considered a bigger refactor, such as a shared helper for the "HasKey ? Get : default" pattern. That would touch defaults and key handling, which is exactly what must not move. For example, _totalGold falls back to 10 while its neighbours fall back to 0, and the comment flags this. A pure cast removal keeps every key name, every default and every Get/Set pairing as it is.

The cast is only redundant if the field already has the target type. For each property I still need to confirm the declared type of the backing field. That covers _luckyLevelId, _luckyMultiple, _addMotorLife, _unlockMotorKey, _totalGold, _totalDiamond, _totalGamePlayed, _totalCancelPayKey, _totalOpenPayKey, _totalTime, _maxSpeed, _totalOvertake, _totalCrash, _totalDistance and _timetrialBestDistance. Any of them declared as something else would either fail to compile without the cast or change meaning. The compiler will catch the first case. Only the setters and getters whose casts I drop are affected. The other accessors in the class keep their current form.

The same cleanup is going into other classes, including HUD, BikeControlEx, GaragePanel and VehicleInfo. There the stakes are different. A cast on an operand of a division decides whether the division is done in integer or floating point. The attribute formula in GaragePanel even has a comment about doing only the division in float. Those sites need a closer look at the operand types before I call them redundant. That judgement does not carry over from the PlayerData accessors, where the casts just wrap a single field.

A test should pin down that nothing observable moved. For each property, setting a value and reading it back should round-trip through PlayerPrefs under the same key. With the key deleted, TotalGold should still return 10, and the other int counters should still return 0. The float properties should round-trip fractional values without loss. It is also worth checking a value already stored under an existing key, to confirm it still loads unchanged, so existing saves keep working.